When the matchday view is picked from the menu, it does not reopen on the league's last finished matchday. Instead it keeps whatever matchday and phase were browsed earlier with the arrows. Picking this view should always show the latest completed matchday for the current date, the same way the other views reset.

In the menu click handler, choosing a view sets type_actuel and resets date to Partie_Memoire.DateActuelle. The month view (type 2) then steps back one month. The matchday view (type 0) gets nothing more, so journee and phase stay at whatever the arrows last left them. The comment says picking a view discards arrow navigation, but for matchdays that only holds for the date.

For type 0 I'll ask Calendrier_SVC.GetAvancementFini for the league's cp.id and the reset date. It returns journee in index 0 and phase in index 1. Two edge cases need care. If phase comes back above 1, I clamp to phase 1, matchday 6; that is probably the last matchday of the phase the view can show. If nothing is finished yet (phase 0, journee 0), I use matchday 1, since 0 is probably not valid. GetVariables and Remplir stay as they are. A test should check the fresh start, a mid-season state, and a result past phase 1.